The progress bar gradient test sets the fill start colour to blue and then checks for blue. If blue is already what the bar would draw there anyway, the check passes even when setting the property does nothing. The test should fail whenever the start colour is not actually honoured.

The test builds a bar with `Gauge(100, 100)`, sets `FillEndColor` to `Color.Lime` and takes one shot. It then sets `FillColor` to `Color.Blue` and expects blue at the left edge (0, 50) and the end colour at (99, 50). After switching `Direction` to `DIRECTION_VERTICAL`, it expects the start colour at the top (99, 0) and lime at the bottom (0, 99), each within a tolerance of 4. My concern is that blue is probably close to what the control already paints at those points, perhaps its default fill or something the helper sets up. I still need to confirm which. If so, a broken `FillColor` setter or an unused start colour would go unnoticed.

The fix is to pick a start colour the bar could not produce unless the property is applied. Yellow works for that and stays clearly apart from lime under a tolerance of 4. I only change the colour in the setter and in both start-colour assertions, horizontal and vertical. The end-colour checks and the pixel positions stay as they are, so the test still pins the gradient's start and end for both orientations. No production code needs to change for this.